The feeding screen's controller is hard to read and easy to break. Many local names say the wrong thing: a "Fog" variable holds a bottle or cup, an "endPos" is where a drag gesture starts, a "spatula" parameter is the mixer lid, and "isAnimation" really means whether the baby eats or refuses. Timings such as the 4- and 2-second pauses after feeding and the 5-second mixing fades are typed as bare numbers in several places, so they can drift from the real mixing and wait durations. Please tidy this up without changing how the game behaves.

The controller mostly works, but reading it means decoding names. In the drink branch of the food setup, `boyFog` and `girlFog` are filled with `_boyBottle`/`_girlBottle` or `_boyCup`/`_girlCup`. Nothing about fog is involved, so I'll call them `boyDrink` and `girlDrink`. In the bottle-to-bowl setup, `endPos` is passed as the first argument of `ShowDragGesture`, with `_bowl.position` as the target, so it is the start point and should be `beginPos`. `settingBottle` is the bottle the player did not pick, so `otherBottle` fits. `DragLidBackToMixerCheck` names its parameter `spatula` even though it checks the lid against `_gruelMixerLidupPos`, so it becomes `lid`. `lock2` becomes `lockIcon`, and `baseOn` and `temp` in the mixer code become `mixBase` and `cookPart`, matching the child names they look up.

The feeding outcome flag needs the most care. `Random.Range(1, 3) == 1` decides whether the baby eats. The eat branch disables the bottle, cup or spoon and plays the eat animation, and the other branch plays an angry voice. Calling that flag `isAnimation` hides its meaning. `willEat` says it directly. I keep the expression exactly as it is in all three places (bottle, cup, gruel), so the even chance and the 1–3 voice pick do not change.

Next, the timings. The eat and refuse branches set `InvokeTime` to 4f and 2f, and the gruel path calls `CurrentStepDone(4)` and `CurrentStepDone(2f)`. These are the same two pauses typed in six places. I'll use `WAIT_TIME_AFTER_EACH_COMPLETE` and `WAIT_TIME_AFTER_EACH_COMPLETE2`. The gruel mixer's "Normal" fade and the juice `juiceTop.DOLocalMoveY` both use 5f, which should track how long the manager actually mixes. So I'll take `FeedManager.GRUEL_MIX_TIME` and `FeedManager.FRUIT_MIX_TIME`. Before relying on them, I need to confirm that each constant exists and holds the value it replaces (4, 2, and the mix durations), otherwise this tidy-up quietly changes pacing. I considered just adding comments next to the literals, but that leaves six copies that can still disagree.

A few spots only hold a temporary value that is used once: `Normal`, the `InitPos` transform, the `fruit` loop variable, and the `prefix` string. I'll inline them. Each call order stays the same and nothing is evaluated twice, so this is safe. One comment in the spatula-to-pot code says `TurnOffHeater` finds the renamed "CookPart" in the pot. I'll drop that name from the comment and keep `DelayShowSteam` and `AddVegetableToSpatulaFromPot`. It is still worth checking that `TurnOffHeater` really doesn't look it up by that name.

The same kind of cleanup applies nearby. In the UI controller, `sizeDelta` is read into a `Vector3` named `pos`, which works only through implicit conversion. A `Vector2 size` says what it is. The wipe tool's `CompleteProgress * 1f / 100f` reduces to `CompleteProgress / 100f`, which is still float division because of `100f`. The confirm callback's `resut` is a typo for `result`, and `tt` in the body-part loader becomes `texture`. None of these change behaviour.

Since nothing should behave differently, tests should pin the timings and paths rather than the names. After a bottle or cup feed, the next step should wait 4 seconds when the baby eats and 2 when it refuses. Gruel should finish its step after those same delays. The gruel "Normal" fade and the juice rise should last as long as the manager's mix phases. The drag gesture in state 0 should still begin at the boy bottle and end at the bowl, and states 1 and 2 should begin at the remaining bottle. The lid check should still complete once the lid's squared local distance to the lid-up position is below `DISTANCE_CHECK`.